Every battle effect copies the same frame-counting `Move` logic, and each one decides separately whether to hide its label when it finishes. One subclass repeats the hiding after calling base. Effects should share one lifetime rule: count up to their own frame limit, then end and hide any label they drew.

Today this effect declares its own `m_sKey` and a virtual `MaxCnt` of 40. Its `Move` counts `m_dwCnt` up to `MaxCnt`, sets `m_isEnd`, and deactivates the widget it finds through `NGUI2D.GetObjectUIWidget(m_sKey)`. The 30-frame effect carries the same counting code but never hides anything. `SkillMikirareEffect` has its own private `m_sKey`, calls `base.Move()`, and then looks up and hides its widget again. It is three copies of one idea. I will move the counter, the end flag and the hiding into the abstract base. `MaxCnt` becomes abstract and `m_sKey` becomes protected there.

Here `MaxCnt` becomes an override still returning 40. `UpCnt` stays virtual at 20. The field and the `Move` override go away. Effects that draw no label leave `m_sKey` null, so the base has to skip the lookup in that case. A test should pin down that an effect ends on exactly frame `MaxCnt` and that its label is inactive afterwards.